When I tune a can's fuse in the settings' Modify screen (for example the bottom can's burning time), the change only takes effect after a full round has been played and the rocket reset. Tuned values should apply from the very next round I start.

Today, changing Modify/RocketBurning/f5 and closing the popup does not affect the rocket that is already on the pad. The existing test works around this: after closing the settings popup it starts a round, waits 5, and clicks bReset before the round it actually checks. That suggests the burning values are probably copied into the cans only when the rocket is built or rebuilt, so the one already standing keeps its old fuse times. I'll make the tuned values reach the current rocket before the next start. One option is to rebuild the rocket whenever the popup closes. The other is to read the tuned fuse times when the round starts, which is probably less intrusive. I still need to check which place reads these values, and make sure nothing else caches the old times.

The test should keep its intent under the new name TheFirstCanBurnsTheBottomCansTunedFuseInTheNextRound. It sets f5 to 3, closes the Modify screen, then closes the settings popup, with no throwaway round. It then clicks bStart, waits 2.98 and 2.5, taps, and expects "SUPER!" in Canvas/iRank/tRank. This pins that the first can burns with the tuned bottom-can fuse right away.